The event list screen has its API addresses written out in full for each tab: similar interests, recommended, free-time and all events. Those hosts disagree with the rest of the app, so pointing the app at a different backend means hunting down literal URLs. Every tab's request should follow the app's single configured server address. Then switching environments is one setting, and no screen is left talking to a stale host.

Today each tab handler resets paging. It sets pageNo to 1, clears isLastValueEmty and eventLists, and assigns eventType a complete literal URL before GetEventsList runs. The similar-interest tab uses the getinterests path. The recommended, free-time and default (all events) branches use paths ending in "?page=", to which the page number is appended later. The host in these literals is not the one other screens use. That drift is the bug. I'll build each address from App.ServerUrl plus the existing path, which is what the other event page and the remaining services are moving to. I won't add a separate per-screen constant, because that would just reintroduce the duplication.

eventType is computed each time a tab is selected, so a ServerUrl changed at runtime is picked up on the next tab switch. The paths keep their leading slash, so ServerUrl must not end in "/". Otherwise the address gets a double slash, which is worth a look wherever ServerUrl is set. A test should select each tab and check that eventType begins with App.ServerUrl and ends with the unchanged path, including the trailing "?page=".